This article class has small readability problems that make it harder to maintain. A region header is misspelled as "Functioons". The same helper is sometimes called with a full namespace prefix and sometimes without one, and the same goes for the Windows Forms event pump. One boolean condition compares a flag against false when it could test the flag directly. I want these tidied so the file reads consistently and passes style review. Nothing the program does should change: reading, programming, exporting and importing articles must behave exactly as they do now.

At the moment read() turns the response fields into numbers with Tremol.FP.s2d for price, in_stock, turnover, sales, refund and refund_qty. program() in the same file already calls FP.fix_len with no prefix, so FP clearly resolves here without the namespace. The export and import loops call System.Windows.Forms.Application.DoEvents() in full after each progressBar1 update. The command string in program() builds the single-transaction field with single_trans != false ? 1 : 0. The region marker before read() says "Functioons". None of this is wrong at runtime. It is noise, and the mixed qualification suggests there might be two different FP types when there is only one.

My plan is to spell FP.s2d the same way FP.fix_len is already spelled, shorten the DoEvents calls to Application.DoEvents(), test single_trans directly, and fix the region name. I am not adding using aliases or wrapping the conversions in a local helper. The file already relies on FP resolving unqualified, so matching that is the smallest consistent step and keeps every call site readable.

There are a few things to confirm before I trust that behaviour is unchanged. Application has to resolve to System.Windows.Forms.Application. I need to check that the file imports that namespace and that no other visible type named Application, from the FP library or elsewhere, makes the name ambiguous or binds to the wrong class. The FP.s2d change depends on FP meaning Tremol.FP in this scope, which the existing fix_len call strongly suggests. Dropping != false is only equivalent if single_trans is a plain bool. If it were a nullable bool, the shorter form would not compile. I need to check the field's declaration. If it is bool, both forms give 1 for true and 0 for false. No other file needs to change.

Since this is pure cleanup, a successful build is the main check. A useful regression test would program an article with single_trans both true and false and assert that the trailing field of the K command is 1 or 0 as before. Another would feed read() a canned response and confirm that price, in_stock, turnover, sales, refund and refund_qty parse to the same values.